The keyword search that picks questions when adding a test does not work properly. When a keyword is entered, the question list should include every question whose main title or any answer option (A through F) contains that keyword. Today the sixth option, F, is not searched the way the others are, so questions whose keyword appears only in option F are missed, and the search may fail outright depending on the database. This happens whether the list is unfiltered, filtered by subject or filtered by chapter. All three searches should match option F like the other options.

When a keyword is given, the page builds a WHERE clause with string.Format that ORs together LIKE tests on B.MainTitle and options B.A through B.E. The last term, though, is written as B.F AND B.MainTitle LIKE '%{7}%'. B.F stands alone there as a bare operand with no comparison. Because AND binds tighter than OR, the group becomes (B.F AND MainTitle LIKE ...). That treats the text column B.F as a condition. Many SQL engines reject that as a non-boolean expression, and the rest would at best give a meaningless truth value. Either way, option F is never actually tested against the keyword, and the MainTitle check is a duplicate.

The same faulty fragment appears in three branches: the plain StyleID filter, the one that also filters by A.Sbjid, and the one that filters by A.Cptid. It looks like a copy-paste slip, and each copy needs the same correction. The fix is to make the last term B.F LIKE '%{7}%', parallel to the other options. I also considered keeping the MainTitle term and adding F beside it, but MainTitle is already covered by {1}, so the simple replacement is the right reading of what was intended.

The placeholders stay the same. {7} is still filled with KeyWord2, as in the existing string.Format calls. In the Sbjid and Cptid branches, {8} still maps to Sbjid and Cptid. So none of the Format argument lists need to change. The closing parenthesis after the F term still closes the OR group. The trailing conditions (the subject or chapter filter and B.Answer<>'?') stay outside the group, so they still apply to every row.

For edge cases, questions with fewer than six options probably have B.F empty or NULL. LIKE against NULL yields unknown, so those rows only match through another column, which is the behavior the other optional columns already have. There are other sQuery branches just above these else blocks, and I will check whether any of them contain the same broken term. The hunks I am fixing are limited to these three.

A test should run each of the three searches with a keyword that appears only in option F. The question should now be returned, and the query should run without a database error. It should also confirm that a keyword found only in MainTitle, or only in A through E, still matches. Finally, with the Sbjid or Cptid filter, questions from other subjects or chapters should be excluded even when their F option matches, and questions whose Answer is '?' should stay excluded.